The menu transition timings in MenuActionTrigger and MenuInterface are hard-coded as literal seconds, scattered across many coroutines. Examples are the 0.3 second camera crossfades, the pauses before the camera moves back to the title, and the 1.5 second title-to-selection move. Tuning the feel of the menu means hunting down every copy of a number, and copies drift apart. I want these timings named and defined once, with the current behaviour left unchanged.

In the credits coroutines, every cameraAnimation.CrossFade call passes a literal 0.3f. The return-to-title path also waits a literal 0.3f after starting FadeOutCredits and HideHoverCenter, before crossfading to CreditsToTitle. The move waits already use TITLE_CREDITS_DURATION, so this file is half converted. The same 0.3 appears in the gallery, selection and help flows, and for two different purposes: the crossfade blend time and the hold before the camera returns. The right fix is two names. CAMERA_CROSS_FADE_TIME goes on every camera CrossFade call, and HOLD_TO_TITLE_DURATION goes on the pre-return waits. Folding both into one constant would tie unrelated knobs together just because they share a value today. For the same reason I give each screen its own move duration, such as TITLE_SELECTION_DURATION and TITLE_HELP_DURATION, rather than one shared 1.5. The hero wake also becomes a duration; its loop step is written as 1 divided by HERO_WAKE_DURATION, which only keeps timing if the constant is 2.6.

Because MenuActionTrigger and MenuInterface are partial classes, the constants only need declaring once per class. Each value must equal the literal it replaces: 0.3 for the crossfade and return hold, and the 0.6, 0.5, 1.0 and 1.25 entrance holds. Any value that drifts alters the feel silently. The hero crossfades at 0.1 are a separate concern, and I leave them as literals. A test or manual check should confirm that each constant matches the old value and that the transitions look identical.